The truck should treat a building target as a building target. Today its code asks whether a target is of an "Interaction" kind, which does not match how those targets are now named. It must still stop when it reaches a building and still take only one building interaction per tile visit.

Today the truck checks the target type in two places. When it reaches mCurrentTarget, an Interaction-typed target stops it, and the building then moves it on through BuildingStarts and BuildingDone, or the player does. When it picks the next target, it takes an Interaction target only if mCurrentInteractionCount is 0 and nextTarget.building.WantsTruck(this) agrees. These targets always carry a building, and the target kind is probably called Building now, so both comparisons have to use Target.Type.Building.

I could keep an Interaction alias in the enum, the way Ice.Type gives colours second names. But two names for one kind would keep the confusion going, so I will rename at the use sites instead. The behaviour stays the same: there is still one interaction per tile visit, NextTile still resets the count, and WantsTruck still gates the choice. Anything else that still refers to Target.Type.Interaction, such as code that builds targets, needs a look. A test should check that a truck stops on reaching a building target, skips a second building on the same tile, and skips a building whose WantsTruck returns false.